When the receiver stops accepting new connections but keeps its event stream open, any subscription change the module tries to make can throw. Examples are a device identity update that grows the channel count, or a transmitter appearing or disappearing. Those calls run in fire-and-forget async methods, so the exception escapes and can take down the whole control program. The wanted behaviour: a refused subscription request is reported on the console, the program keeps running, and the rest of the processing (such as updating the channel count to 4) still completes.

Every subscription helper in this class is an `async void` method that awaits `SennSse.AddSubscriptions`, `SennSse.RemoveSubscriptions`, `SennSse.UpdateSubscriptions` or `SennSse.StopSubscriptions` directly. That covers the four `AddRxNBaseSubscriptions`, `AddRxNTransmitterSubscriptions` and `RemoveRxNTransmitterSubscriptions`, plus the public `AddSubscriptions`, `RemoveSubscriptions`, `ChangeSubscriptions` and `StopSubscriptions`. None of them has any guard. If an SSE subscription request fails, for example because the receiver refuses the TCP connection while the already-open event stream keeps the session alive, the exception surfaces after the first await. In an `async void` method it is rethrown on the synchronization context or thread pool, where nobody can observe it, and that typically terminates the process.

The scenario I care about is a feedback message like a device identity update reporting "EW-DX EM 4". It probably leads to base subscriptions being added for the extra channels. Those calls are fire-and-forget from the feedback path, so the caller cannot catch anything. The fix has to live inside the async methods themselves.

I could change the signatures to `async Task` and let callers await and handle failures. That would ripple into the feedback processing and any S+ facing entry points, which likely expect void methods. Keeping `async void` and wrapping each body in try/catch contains the failure where it happens, with no change to any caller. I'll log through `CrestronConsole.PrintLine` with the method name and `e.Message`, so a refused request is visible on the console without being fatal.

On scope: in the Add methods, the whole sequence goes inside one try. If the first subscription fails, the later ones in that method are skipped. That is acceptable, since the receiver is refusing everything at that moment anyway. In the `RemoveRxNTransmitterSubscriptions` methods, only the two conditional removals go inside the try. The "Reset Values" part that follows must still run even when the removal request fails, so local state still reflects the transmitter going away. The `_subscriptionList.Contains` checks stay inside the try, which is harmless. The public wrappers each get the same treatment.

I am not touching `SennSse` itself. Whether it should retry, or clean up its own list when a request fails, is a separate question that still needs a look. Catching broadly with `Exception` is deliberate, because the failure could arrive as an HTTP exception, a socket exception or a task cancellation, and all of them are equally fatal from `async void`.

The test should start the fake receiver with a password and initialize an `EWDX` against it. It should wait until it is communicating with 2 channels, then stop the receiver's server so new connections are refused while the stream stays up. Next it feeds a `ProcessFeedback` identity message for an EM 4 and sleeps. It should assert that `DeviceChannels` is 4 and that the test process is still alive, and finally shut the receiver down. Without the catches, the unobserved exception from the new channel subscriptions would probably crash the test host, not just fail an assertion.